The test cell list page stops compiling after the shared dialog and helper signatures change. Several calls still use the old named arguments. The create/edit dialog now takes a test cell id parameter. The delete, disassemble and release-from-experiment operations now take a description parameter. The free-early dialog's cell/experiment pair now takes a cell tag field. The page needs to build again, and it should keep behaving exactly as it does today.

TestCellList calls into a few shared pieces by named argument. OnNewAsync opens _createOrUpdateDialog with ShowAsync(id: null). The delete, release and disassemble paths pass operationDescription: with a human-readable label such as "delete test cell(s)". The disassemble flow builds FreeTestCellToDisassembleDialog.CellExperimentPair records with TestCellTag: i.CellTag. Those parameter names have been renamed elsewhere to testCellId, description and CellTag. Named arguments break on a rename even when position and type stay the same, so this file no longer compiles.

I could switch these calls to positional arguments and make them immune to future renames. I'd rather keep the named form. At these call sites the names say what a bare null or bare string means, so I'll update each name to match its new declaration. That's the whole fix. The values don't change: null for a new cell, the same description strings, i.CellTag, and the InUse-conditional experiment name. Control flow doesn't change either. The loop still stops at the first cell that fails to be released, and then nothing is disassembled. OnEditAsync passes its id differently, and I should still check it compiles against the renamed dialog parameter.

Sibling pages that build similar calls probably need the same treatment. The script pages now read TestCellTag from live-update cells, which is a different type, so I shouldn't confuse the two. Nothing here is behavioural, so a successful build is the main check. A UI test could open the new dialog and run the disassemble flow to confirm the descriptions and experiment names still show.